In PathFinder's neighbour-expansion loop, the loop variable over the neighbours is named `temp`. That name says nothing about what the value is, so the open/closed-list logic is harder to read than it needs to be. The loop should read clearly as handling each child of the current element, and its behaviour should stay exactly the same.

The loop walks the list returned by `current.getChild(set, end)`. For each element it computes `f` from `CurrentG` plus `H` and skips anything in the closed list. If the element is not in the open list, it sets `F`, `parent` and `G` and adds the element to `open`. If the element is already open and the new `f` is lower than its stored `F`, it updates `F`, `G` and `parent`. The problem is only the name `temp`: the list it comes from is already called `childs`, and `child` says what the value is.

I'm renaming it to `child` and nothing else. I'm leaving alone the `!inc` check inside the `!inc` branch, which is redundant, and the `childs` spelling, so the change stays a pure rename. The variable is local to the foreach, so nothing outside the loop changes. Existing pathfinding tests should give identical paths afterward.